The index buffer is sized from the length of the geometry buffer rather than from the number of indices the geometry actually needs. When those two counts differ, the buffer has the wrong capacity. It should hold exactly the indices the mesh uses, so that filling and drawing from it works.

Right now the constructor picks sixteen-bit indices when geometryBuffer.Length is at most ushort.MaxValue and thirty-two-bit otherwise. In both branches it passes geometryBuffer.Length as the element count to CreateIndexBuffer. That length counts geometry entries, not indices. For triangle geometry the index count is probably a multiple of the vertex count, or at least different from it. The buffer is then too small, or just mis-sized, for the index data written into it later. The fix is to pass this.GetIndexCount() in both branches. That way the allocation matches what gets uploaded and drawn.

I am leaving the element-size choice keyed on geometryBuffer.Length. Index values address vertices, so the largest vertex index decides whether sixteen bits suffice. The count of indices does not. GetIndexCount still needs a look to confirm it matches what SetData writes. A test should build geometry just below and just above the threshold. It should check that the buffer's IndexCount equals GetIndexCount and that the element size follows the vertex count.